When a team definition lists its captain before the other soldiers, the captain does not stay in slot 2. Later soldiers overwrite him and leave an earlier slot empty, so the team is short a member. Captain order in the XML should not matter.

The constructor fills 小兵列表 in order, using j as the next free slot. A child marked 队长 swaps the soldier it just placed at j-1 with whatever is in slot 2. That works when slot 2 is already filled. If the captain comes first, though, he lands at 0 and then swaps with an empty slot 2. Slot 0 is left null, j keeps going from 1, and the next soldier placed at 2 overwrites the captain.

Moving the captain later, or rebuilding the list after parsing, would touch more code. It is simpler to repair the cursor where the problem starts. After the swap, if slot j-1 is now empty, I step j back so the next soldier fills that gap. Before each placement, if slot j is already taken (the early captain in slot 2), I skip past it. When the captain comes after slot 2 the swap leaves no gap, so nothing changes there. The test should load a team whose captain child appears first, followed by four foot soldiers. It should check that the team size is 5, which probably relies on counting non-null entries, and that 队长 is the same object as 小兵列表[2].